Opening a raw (dd) disk image with the DD reader fails or gives wrong results in several common cases. When the image sits in a folder that also holds unrelated files, those files get read as if they were parts of the image. A partition whose file system is not recognised makes the scan fail instead of being skipped. On a multi-partition image, asking for the partition list re-reads the disk, and stopping a scan does nothing. The reader should open a plain or split image reliably, list and scan only the partitions it can read, and stop when asked.

Right now the constructor builds its stream array from every file in the image's directory. It sizes the array as filesCount - 1 whenever there is more than one file, which assumes the only extra file is one ".txt" note. Any other file in that folder, such as another image, an export or a log, gets opened as a segment, or it overflows the array. I'll use DDStreamReader.GetSegmentFiles instead. It returns only files with the image's base name, in ordinal name order, without ".txt" notes, so the array can be exactly filesCount long. I keep the existing ".txt" check in the loop. It is now redundant but does no harm.

In the partition loop, each partition is labelled "Device" + counter and added to LstPartitions before GetFileSystemReader is called. FileSystemReaderManager returns null for anything that is neither FAT32 nor NTFS, so fsReader.ReaderID then throws. Even without the throw, a partition with no reader would be listed anyway. I'll ask for the reader first, `continue` when it is null, and only then assign the label and add it. That way device numbers stay contiguous over the readable partitions, and m_objReaderCollMap never gets a null key.

On a multi-partition image there is no single FileSystemReader. The partition method still seeks m_objReader to 0 and parses the boot sector again, which misdescribes a disk with several partitions. When FileSystemReader is null and LstPartitions already exists, I'll return LstPartitions.ToArray() and skip the re-read. One edge case still needs a look: whether LstPartitions can be non-null but empty before a scan, because that would now return an empty array rather than falling through. StopScan has the same gap. It only calls the single reader, so I'll also loop over LstFileSystRedr and call StopScan on each reader.

Tests should cover these cases:
- an image folder holding an unrelated file, which must not be opened;
- a split image.001/.002 set, which must be read in order;
- an image with a partition whose boot sector matches neither file system, where the scan still completes and the partitions are labelled Device0, Device1 and so on over the readable ones only;
- the partition list and StopScan on a two-partition image.